On the interop wrapper for LiveChartsCore's ChartPoint, the PrimaryValue and TertiaryValue properties can be read but not written from managed code. That makes it impossible to adjust a point's plotted values in place, for example when patching or post-processing chart data. Both properties should accept assignment, and the new value should reach the native object the same way reads already do.

Right now PrimaryValue and TertiaryValue only have getters. Each one builds a stack argument array and calls il2cpp_runtime_invoke on its native get method info pointer, passing the object pointer from Il2CppObjectBaseToPtrNotNull(this). It runs Il2CppException.RaiseExceptionIfNecessary on the out exception pointer. Then it unboxes the returned object and reads it as a double. Because neither property has a setter, a value assigned from managed code never reaches the native ChartPoint. The fix is to give each property a setter that mirrors its getter. The setter stackallocs one nint slot and stores the address of the incoming double there, since value types are passed to runtime_invoke by pointer. It then invokes the native set_PrimaryValue or set_TertiaryValue method info pointer with that argument array and raises any native exception.

I am not writing through a field offset. Going through the native setter keeps any logic the native property runs, and it matches how the getters already work. The setters also need static method info pointers for the two native setters, resolved next to the existing getter pointers. I still need to check those fields and their static initialisation. SecondaryValue may need the same treatment. A test should set each property on a live instance, read it back, and get the same double. It should also show that a native exception raised in a setter surfaces as a managed one.